Tiles on the world's edge, such as row 0, are not handled like other tiles: harvesting an entity there is probably refused, and path finding toward them misbehaves. Separately, clicking a tile the build preview was not saved for can still spend a hotbar item. Edge tiles should behave normally, and only a real placement should cost an item.

In BuildController, releasing the left button keeps the preview and spends one hotbar item whenever the node under the cursor holds an entity whose Id matches _activeSprite. That check ignores where the preview actually sits. Any tile already holding the same kind of entity passes, so a click there spends an item without placing anything. I will also require nodeInfo.NodePosition to equal _savedNodePosition, and fix the comment to match. Comparing only the saved position is not enough, because the Id check still guards against the tile having changed. The test clicks at (13, 7) after the earlier placements and asserts that slot 0 still holds 1.

For the edge, the zero index is probably treated as out of bounds somewhere in the validity or path checks; I still need to find where. The tests copy the entity from (8, 7) onto (8, 0) and expect HarvestItemController.ValidCursorPosition to accept (8, 0). They also extend the pathfinding wall to y = 0 and expect a path to Vector2Int.zero to exist. The pistol test pins the camera position so that its screen coordinates are deterministic.